The two-page test form leaves the page-2 City field empty. Tests therefore cannot check that a value already stored in a form field, on a later page, is still there in the flattened copy the parser generates. City should hold a known value.

When asked for a second page, Forms.Write adds the City text field with no text. The new test for GenerateDocument fills only Name, flattens the form, and searches the stream contents for the text. With an empty City, nothing can show that a value the engine does not touch is preserved on page 2 through flattening. I could set City's FieldValue in the test, but that checks the filling path again rather than preservation. So I give City the text "Springfield" in the writer and assert on "(Springfield)". I also update the summary comment so the fixture's contents stay documented.

The other tests still need to hold. The field names, types and option checks don't depend on the text. The page-then-tab-order test only needs City to exist on page 2. The DataDefinition test expects "City=". That suggests the definition is built from FieldValue, not from the PDF's stored value, and I should confirm ReadFields doesn't copy the stored text in.